The AdManager code has some readability problems that make it harder to maintain. The private overload of Judge calls its AdInformation parameter "adInfomation", which is misspelled. The getter that reads the Android advertising ID uses unclear local names, "uPlayerCls" and "adInfoSj", that don't describe what they hold. The GetAdList request URL is built through a throwaway local variable for no reason. I'd like these cleaned up so the names are spelled right and say what they mean, with no change in behaviour: the same endpoints, the same ad selection, and the same ID lookup.

This is a rename-and-tidy pass with no intended change in behaviour. During initialisation, the code puts "GetAdList" into a local called add and then appends it to Instance._url.Url + "/Ad/". The very next call, to InsertAdvertisingId, already writes its path as one literal. I'll inline the local so both calls are built the same way. The resulting string is identical, so the request goes to the same place.

In the private Judge(int spot, AdInformation ...) overload, the parameter is spelled adInfomation. It is used in the null and empty guard and in the loop over adList, so I'll rename every use to adInformation. Because it's a parameter of a private static method, the only thing that binds to the name is the method body. The public Judge(int spot) passes AdView by position, so nothing outside the method changes. The selection logic stays as it is, including the limit of 100 and the existing comment about percentages that add up to less than 100.

In the advertising ID getter, uPlayerCls actually holds the currentActivity object, not a class, so I'll call it currentActivity. adInfoSj holds the result of getAdvertisingIdInfo, so adInfo is the clearer name. The Java class names, the method strings, and the catch that returns string.Empty all stay the same. I'm not touching the AndroidJavaClass string literals, because a typo there would only show up at runtime on a device. No other files need changes. A test would check that Judge still returns null for null, empty, or missing adList input, and that the request URLs come out exactly as before. Beyond that, a compile check is really the main thing to confirm.